The FLV tag writer is cluttered with explicit casts that do nothing: byte literals cast to byte, a byte variable cast to byte again, and a string literal cast to string. They make the audio, video and metadata encoding paths harder to read and suggest that a conversion matters where none does. Please remove this noise so each write reads as plainly as the value being written. The bytes the writer produces, including tag types, packet types and the metadata header, must stay exactly the same.

The writer builds FLV tags byte by byte through ByteWriter. The audio path writes 0x8 as the tag type, the video path 0x9, and the metadata path 0x12. All three are cast with (byte) first. The ECMA array header 8 in EncodeMetadataArray gets the same cast, and the "onMetaData" literal is cast to string before WriteStringWithType. Both audio and video declare packetType as byte and start it at (byte)1. In the audio path audioByte is passed as (byte)audioByte, and in the video path packetType is passed as (byte)packetType.

None of these casts does anything. C# lets a constant integer expression convert to byte implicitly when its value fits in the byte range, and 0x8, 0x9, 0x12, 8 and 1 all fit. A string literal is already a string. The code is already inconsistent about this: the begin-package branch assigns packetType = 0 with no cast, and videoByte goes to WriteByte with no cast. So the casts look like leftovers and not like something the code relies on.

The plan is to drop the casts and leave everything else as it is. A different approach would be named constants for the tag types, since the trailing comments "Flash Audio" and "Flash Video" are doing that job already. That changes more than asked, though, and the comments cover readability for now. Casting every literal the same way the other direction would only add more noise.

There are a few points to verify before trusting this. First, how ByteWriter.WriteByte is overloaded. If it has only a byte parameter, the uncast literals bind to it exactly as before. If it also has an int or other wider overload, removing the cast would quietly pick that overload for the literals, so I need to check. The same question applies to WriteStringWithType, though an overload taking object is unlikely to matter there. Second, audioByte: it has to be declared as byte for the bare argument to compile. If it were an int, the compiler would reject the call and I would find out at build time, not at run time.

Nothing else in the file or project should need to change for this. The placeholder length writes, the WriteUInt24 calls and the capacity checks stay untouched. The reserved three bytes for the metadata data size (writeOut += 3) also stay as they are.

A test should pin down that the encoded output is identical byte for byte. It should check that the first byte of an audio tag is 0x8 and of a video tag is 0x9. For both a begin package and an ordinary package it should check that the packet type byte is 0 and 1 respectively. For metadata, the tag starts with 0x12, "onMetaData" follows as a typed string, and then comes the ECMA header byte 8 with the entry count. Comparing a full encoded buffer against one captured before the cleanup would cover all of this at once.